The KYC registration tests stop at the signature step, because the test phone could not answer the storage permission request that saving a signature makes. So the end of registration has no coverage: saving the signature, the success page, the guardian steps for a minor, and the passport path for a foreigner. A foreign adult's run can also go wrong, since only a citizen's birth date ever sets the minor flag. I want the whole journey covered end to end, including the case where an empty photo is refused, so the final stage of sign-up cannot break unnoticed.

Right now the KYC tests go as far as the two ID photos. The last one, IdPhotosAreStoredAndLeadToTheSignature, builds a citizen with Citizen("123421234"), uploads the front and back, and waits for "Add A Signature". The comment above it gives the reason it stops there: the signature step calls Essentials' Permissions, and the test phone could not answer that. The harness can now grant a permission and report it in what a tap returns, in the form "[permission] StorageWrite". That means I can drive the flow past the signature, and the old test and its comment should give way to tests that reach the end.

Each test repeats the same tail, so I want two helpers for it. PhotosAndSignature waits for "FRONT", uploads both sides by camera and by gallery, then signs. Sign takes the page title, because the guardian's signature page has a different title from the subscriber's. It ticks the declaration by tapping "NotSelected.png" and checks that tapping "Save" reports the StorageWrite permission. Putting that check inside Sign means every signature in every test proves the permission was asked for, not only one of them. Citizen also gets an optional birth date, defaulting to the current "1995-03-04". Existing callers stay as they are, and the minor case can pass a date in 2014.

The main citizen test now waits for "KYC information was submitted successfully". It still checks that the front image is the stored Png. It also checks that the image keys are exactly identityImageUrl, identityImageUrlBack and signature. I sort the keys before comparing, because a dictionary's order is not something the app promises.

The foreigner path is where I expect trouble. Only a citizen's bio data sets Settings.isSubMinor. A foreigner who fills in the passport form never gets it set, so after the signature the app reads the default, which today is string.Empty. How the signature page branches on an empty value still needs a look, but it probably does not send the user to the end page. I will change the default in Settings to "false" and update the doc comment there. I could set the flag on the foreign path instead, but that scatters the fix: any route that skips the citizen form would hit the same empty value, so a sane default is the simpler place. The foreigner test picks option 1 for nationality and ID type, enters passport "A1234567" with its dates and addresses, and must end on the success page. It asserts that the Passport field is stored and that a signature image exists.

For a minor, born 2014-06-01, the flow must go on past the subscriber's signature. It goes to "Guardian ID: Front", where both sides are uploaded, then "Guardian Photo", then "Guardian Signature", and only then to the success page. The test checks all seven image keys, the four guardian ones together with the subscriber's three.

One edge case deserves its own test. An empty file given as the camera photo should give "Image was not uploaded". The user should stay on Subscriberform2Page with nothing stored in Images. That guards against a zero-byte image being sent and the flow moving on anyway. Besides this file, Settings changes as described, and the support tests gain a location-permission check for the store map, which uses the same harness ability.